The axis property accessors share two holders for the device exchange: repProperty for the reply and CrProperty for the completion code. Today every Process_Get and Process_Set call treats both holders as pure outputs, so the helpers must always assign them and cannot see what they held before. We want the helpers to be able to read and keep the current contents of these holders, for example leaving them untouched when there is nothing new to report. Every accessor on every axis class has to behave the same way, and each still updates its cache only on success.

Every accessor in this class, whether getter or setter, follows the same shape. It checks IsOnLine(), calls Process_Get or Process_Set with a command code such as "OCO", "SPE", "CAP", "CTE", "ATI" or "DTI", or with a StatusAxe.Detail entry, and updates the matching My* cache field only when the call returns true. The reply lands in repProperty and the completion code in CrProperty, and both are passed with out. In the sibling file a comment says these are shared members that every property read overwrites. So these are fields reused by all accessors, not locals.

With out, the callee cannot read what was in the holder on entry and has to assign it on every path that returns normally. That means a call has no way to leave the previous reply or completion code alone. I want Process_Get and Process_Set to treat these holders as ref, so the incoming value is visible and may stay as it is. The helper declarations have to change to ref, and that is probably where the helpers are defined. Because C# requires the modifier at the call site to match the declaration, every caller then fails to compile until it passes ref as well. That is what drives this file.

I could keep out and copy the old values into locals before each call, restoring them afterwards. But that repeats the same lines in every accessor and in every axis class, and it still keeps the helper from reading the incoming value. Passing ref is the smallest change that matches the new contract, and it keeps every accessor's shape the same. Renaming the holders or making them locals would undo the shared-state design the existing comment describes, so I'm not doing that.

Switching to ref brings up two edge cases. First, ref needs a definitely assigned variable. Fields always are, so nothing else in these accessors has to change. If either holder were a property instead of a field, it could not be passed by ref at all, so I need to confirm that both are plain fields. Second, any caller that relied on out to get a freshly written value after a failed call will now see whatever the helper chooses to leave there. Here that is harmless, because every accessor reads repProperty only inside the success branch. That covers the plain assignments such as MySpeed and MyCpuTemperature, and the Enum.Parse into MIAxe.OnOffOptions for the optimized current, S-curve and reference accessors. The setters still write their cache only when Process_Set returns true, so a rejected write keeps the old value.

The other axis files that call these helpers, such as the one with the interpolation and M1 accessors, need the same out-to-ref edit. There are probably more call sites beyond the ones I've looked at, so I'll search the whole project for out repProperty and out CrProperty rather than trust the compiler to find them one file at a time. I'll also look for any caller that passes a local declared inline with out, because ref would need that local declared and initialised first.

A test should use a device stub that fails a Process_Get or Process_Set. It should check that the cache field keeps its previous value and that the accessor still returns it. It should also check what CrProperty holds afterwards under the helpers' new contract. Another case should confirm that a successful call still updates both the cache and the holders as before, including the enum parsing for the OnOffOptions accessors.